Several of the generated ProtoLibSerializer classes do not build against the protobuf library the project references. Every varint field header is written with a wire-type member name that the library's WireType enum probably does not expose, so the whole serializer assembly fails to compile. This blocks every message that goes through these serializers: stage rules, rank grades, level data and currency balances. The project needs to compile again, with no change to the bytes written on the wire, so that clients and servers already exchanging these messages keep working.

Each Write method in these serializers follows the same pattern. For every optional integer or enum field it checks the matching Specified flag. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and writes the value with WriteInt32, or WriteInt64 for requiredExperience. The enum fields, rewardType and rankType, first emit the same varint header and then go through a switch that accepts only known values. The fields themselves are fine. The problem is the symbol WireType.Varint. The WireType enum in the protobuf library we reference probably names this member Variant, so every one of these references fails to resolve and the build stops.

Both names stand for the same protobuf wire type, 0. So the fix is to use the member name the library actually has, Variant, at every varint header site. That keeps the encoded output identical. A field 1 varint header is still tag byte 0x08, and the values are still written by the same WriteInt32 and WriteInt64 calls. Nothing in the Specified checks, the field numbers or the enum validation switches needs to change.

I considered other options. Upgrading the protobuf library to a version that spells the member Varint would pull in a much wider API and behaviour change just to fix a spelling. Writing a cast of zero to WireType would compile, but it hides the intent at dozens of call sites. Adding a project-local alias constant adds a new name that readers have to trace back. Renaming to the library's own member is the smallest change, and it reads the same as the surrounding code.

This is not limited to one file. The same Varint reference appears in the partial class with the stage reward rules and rank grades, in the stage and level serializers, in the level-reward serializer with the long sparse PBRewardType list, and in the currency-balance serializer. All of them need the same substitution, or the build still fails on whichever is left. I also need to look at the Read side of each serializer. If a Read method compares the incoming wire type against Varint, or passes it to a hint or skip call, it has the same problem and needs the same fix. Headers for string, length-delimited or fixed-width fields, such as titleXltKey, use other wire types and should stay as they are.

There are a few edge cases to keep in mind. The comments about negative Int32 values taking ten bytes, and about 64-bit experience values, still hold, because the writer calls do not change. The enum validation switches keep throwing for values outside their accepted lists, including the default 0 for rankType when it is marked specified. That is existing behaviour and this fix does not touch it. The comments warning that the reward type lists must match between Write and Read also remain accurate.

For tests, the first check is simply that the solution compiles. Beyond that, a byte-level test should serialize a message with a few specified int fields and assert the exact output. For example, a stage rule with difficulty 5 should produce 0x08 0x05, which pins down that the wire type is still 0. Round-trip tests for each touched message type should confirm that Read recovers every field. They should include a negative int, a requiredExperience above int.MaxValue, and a high sparse reward type such as 1011.